Printing from the VIP mark plan query page can return someone else's data. The print payload lives in a single static field shared across all requests, so when two users print at about the same time, one can receive the other's report rows. Each user's print request should return only the data they themselves just prepared.

Right now the print handler serializes `myReport.dtdata` to JSON and stores it in `private static Object PrintObj`. The `GetPrintObj` page method then returns that field. A static field is shared across the whole application domain. So the last user to print overwrites everyone else's payload, and any caller of `GetPrintObj` gets whatever was written last. The data belongs to a user, so I'll keep it in that user's `Session`, under a key prefixed with the page name, `ProCode_Vip_VipMarkPlanQuery.PrintObj`. The prefix keeps it from colliding with other pages doing the same thing. The existing `Session["pintQryData"]` stays exactly as it is.

A static page method doesn't get session state by default. `GetPrintObj` needs `[WebMethod(EnableSession = true)]` and must read through `HttpContext.Current.Session`. Once the static field is gone, nothing else should reference it. If nothing has been printed yet in the session, the method returns null, just as the old uninitialized static did. The same pattern recurs on several other pages, so I'll apply it consistently there too. A test should check two things: with two concurrent sessions, each one's `GetPrintObj` returns only its own rows, and the method still works when called from the client.